The neck's damage threshold does not match what it claims. A contact should damage the neck only when it is faster than headVelThresh, but today the trigger speed is off unless headVelThresh is 1. Tuning it should work the same way as the arm thresholds, which are plain speeds.

Each BoneDamageDef pairs a rig body with a threshold. The nearby comment says the arm values of 4 and 16 are raw speeds, and the arm entries pass 4.0f straight through. The neck entry passes headVelThresh * headVelThresh, so its threshold is the square of the speed the comment promises. With a headVelThresh above 1 the neck is harder to hurt than intended, and below 1 it is easier. The result also changes non-linearly with the tuning value. Probably someone assumed the comparison was made against squared speed, but the arm entries show it is not.

The fix is to pass headVelThresh as it is, so all entries share one unit. The alternative would be to square every other entry, but that would turn the documented 4 and 16 into something else and break the comment. The code that compares against these thresholds still needs a look to confirm it uses plain speed magnitude. A test should show that a neck contact just above headVelThresh deals damage and one just below does not.